A terrain export has no single result that bundles everything it produces. The cooked files, the prepared nodes, the extra node deletions and the summary counts have to be handled as loose pieces. Callers need one immutable value that carries all four together.

Right now this file in the LANVORIO.Formats.Terrain namespace only holds the ExtraNodeDeletion and TerrainExportSummary records. I move both of them unchanged into their own file. This file then becomes the home of a new TerrainExport record holding IReadOnlyList<CookedFile>, IReadOnlyList<PreparedNode>, IReadOnlyList<ExtraNodeDeletion> and the TerrainExportSummary. That means pulling in usings for the custom mesh formats, LANVORIO.Core, System.Collections.Generic, System.Numerics and the WolvenKit archive and types namespaces.

I choose a positional sealed record over a mutable class so the result cannot be changed after export. There is a catch with equality. Record equality on list members compares references, not contents, so two exports with identical lists are still unequal. I state that in the doc comment so nobody relies on value comparison. The export code and its callers still need a look so they build and consume this type. A test should check that the four parts come through intact and should not assert deep equality between separate exports.